In the installer source, the closing brace of the installation method in the Engine class is indented far deeper than the code around it. It does not line up with the method it closes, which makes the class harder to read and maintain. Re-indent it to match.

The method in the static Engine class ends by writing RIPRISTINO.txt when any plan entry has Existed set. It then returns the bilingual Italian/English status message, which includes the backup session path when backups were made. The brace that closes this method sits at a deep indent that matches nothing nearby. The class's own closing brace sits at column zero, and the InstallerForm declaration follows at the same level. That stray indent makes it look as though the brace belongs to some nested block, which it does not.

The fix is whitespace only. I move the brace to two spaces so it lines up with the member level the class uses. Nothing else in the method changes: not the try/catch around the file write, not the return string. There is no behavior to test. It is enough that the file still compiles and the brace nesting is unchanged. I am not reformatting other parts of the file in the same pass.